The combat test checks that a destroyed enemy tank loses its track model. It never checks that the player's own tank keeps its track. That is a regression risk if destruction handling touches the wrong tank. The player's track model should still be found after the enemy is destroyed.

After the enemy is destroyed, the test asserts that GameObject.Find locates enemy.name + "_damaged(Clone)" and no longer finds the enemy's "_Model_Track" under the enemy's path. Nothing confirms that the player's tank, `me`, still has its own track. If the enemy uses the same tank type as the player, both objects probably share the same name. Find on a path built from that shared name could then resolve to either tank, so the enemy-side assertions and any new player-side assertion would be ambiguous.

I rename `me` to "Me" just before those Find calls and save the old name in myName. That makes the enemy paths resolve only to the enemy, and lets me assert that "Me/" + myName + "_Model_Track" is non-null, since the child keeps its original-name prefix. I restore me.name afterwards so the following ProcessHit call and event checks see the original name. I add a comment explaining why the rename is there.